The wrapper service has two gaps. Writing a typical file fails when the target path ends with a directory separator, even though it should succeed. Passing a null project handle from a failed Open to ReadLines or Close should fail gracefully, not throw. Callers currently hit errors in both cases.

The tests show that WriteTypFile returns a nonzero code for a path under a directory that does not exist ("none/J15"). That failure should stay. What should also work is a path ending in a separator, such as "J15new" plus the directory separator, which should return 0. Probably the implementation builds the file name from the path without normalizing the trailing separator, or it never creates the target directory. I need to look at the service-side code to find which.

For the project accessor, Open("none", true) already returns null. The question is whether ReadLines(null) and Close(null) throw or fault the channel. I want both to tolerate a null handle: ReadLines should return null, and Close should be a no-op. Guarding at the service entry points is better than making callers check for null. The tests should pin down four things: the trailing-separator write returns 0, the existing missing-directory case still fails, ReadLines(null) returns null, and Close(null) does not throw.